The axis data tables use a different end-of-enum sentinel (`OutOfBounds`) from the rest of the project. The other per-enum data tables, such as the ones for attitude, ability and race, size and loop on a `Length` member. That inconsistency has already caused a real bug. The internal-axis lookup array is sized from the player-facing `CustomAxis` enum instead of its own `CustomAxisInternal` enum. If the two enums ever differ in size, that table overflows or holds dead slots. I want both axis enums to follow the `Length` convention and each table sized by its own enum.

Today `CustomAxisData` guards `CheckStatusForKeyBind` by rejecting any `Type` at or below `CustomAxis.None` or at or above `CustomAxis.OutOfBounds`. It sizes its `Lookup` to `(int)CustomAxis.OutOfBounds` and fills it in `Initialize` with a loop from `None` up to `OutOfBounds`. `CustomAxisInternalData` does the same over `CustomAxisInternal`, with one exception: its `Lookup` is allocated with `(int)CustomAxis.OutOfBounds`. It loops to `CustomAxisInternal.OutOfBounds` and indexes by `(int)Type`. That only works while the internal enum has no more members than the public one. If it has more, `Initialize` throws an index error. If it has fewer, the extra slots stay null, and the per-frame loop from `Horizontal` never reaches them, because it stops at `CustomAxisInternal.OutOfBounds`.

The project's newer data tables all end their enums with `Length` and size their arrays with `(int)X.Length`. Examples are `AttitudeRangeTypeData`, `AbilityTypeData` and `AttitudeFactorTypeData`. I'm renaming the sentinel in both axis enums to `Length` rather than keeping `OutOfBounds` and only patching the one array size. The rename makes every axis table read like every other table, and it makes the wrong-enum sizing stand out in review. It also means the fix isn't a one-off.

The enum declarations themselves change elsewhere. Every other reference to `CustomAxis.OutOfBounds` or `CustomAxisInternal.OutOfBounds` needs a project-wide search so nothing still names the old member. Any serialized or inspector-visible use of the sentinel probably needs a look too, though a sentinel should not be stored. The numeric position of the sentinel stays last, so existing indices keep their meaning. The guard in `CheckStatusForKeyBind` keeps the same exclusive upper bound, only under the new name. The comments that mention the sentinel also need updating.

A test should pin down three things. `CustomAxisData.Lookup.Length` should equal `(int)CustomAxis.Length`, and `CustomAxisInternalData.Lookup.Length` should equal `(int)CustomAxisInternal.Length`. After both `Initialize` calls run, every slot from `None` up to just below the sentinel should be non-null. Finally, `CheckStatusForKeyBind` should return without touching the array for `None` and for the sentinel value.